The card tips panel code is hard to read. In `Init` and `InitGetPathList`, the locals have generic names like `dataById`, `dataById2`, `num`, `num2`, `component` and `gameObject`. A reader has to trace each one back to its table lookup to know whether it is the card base row, the chapter card row, the path info or a path base. It is also unclear which counter is the total bond count and which is the active one. I'd like these locals to have names that say what they hold, with no change at all to how the panel behaves.

Right now `Init` looks up the card in `Tab_CardBase` and stores the result in `dataById`. It then looks up the same id in `Tab_ChapterCardBase` and stores that in `dataById2`. Two integers, `num` and `num2`, tally each appearance of this card in the `CardIDList` of bonds from `Tab_JiBanBase`. `num2` is only incremented when `CardGameData.GetJiBanLevel` is above zero, and the two are written out as "active/total" after the dictionary string 1667000. Inside the loop, each pooled grid child is held in a local called `gameObject` and its label in `component`. `InitGetPathList` reuses the same naming: `dataById` is the `Tab_GetPathInfo` row and `dataById2` is each `Tab_GetPathBase` row.

The problem is only readability. Both methods reuse `dataById` for different table types, so the name tells you nothing about the row. The existing comment about the "2/5" display has to explain which of `num` and `num2` is which. The `gameObject` local is also awkward, because this class probably inherits a `gameObject` member through `ComponentBase`. A local with that name shadows it, and anyone editing the loop could easily confuse the pooled bond item with the panel's own object.

I plan a rename of locals only. `dataById` becomes `cardBase` and `dataById2` becomes `chapterCard` in `Init`. `num` and `num2` become `bondCount` and `activeBondCount`. `gameObject` and `component` become `bondItem` and `bondLabel`. In `InitGetPathList`, the two lookups become `getPathInfo` and `getPathBase`. I considered also restructuring the loop, for example pulling the label formatting into a helper or merging the two `GetCardNameAndQualityColor` branches. That would mix behavior risk into what should be a purely mechanical cleanup, so I'm leaving the control flow exactly as it is. The `cardNameAndQualityColor2`/`3` locals and the `child` local already read well enough, so I'm leaving them alone. The method signatures, including the `vCardBase` parameter, also stay the same, so no callers are affected.

Scope edge cases: each new name is declared in the same block as the old one, and I need to confirm none of them collides with a field or another local in those scopes. `cardBase` and `chapterCard` live at method level in `Init`. `bondItem` and `bondLabel` live inside the inner loop body. `getPathBase` is declared inside the `for` loop of `InitGetPathList`, and `getPathInfo` sits at method level there. I should check the rest of the class for fields with these names, since a field of the same name would be shadowed silently rather than causing a compile error. Every use site must be updated as well. That includes the `InitGetPathList(cardBase)` call and the `StringBuilder` appends, so that `activeBondCount` stays first and `bondCount` second.

One comment mentions `num2` by name, so it has to be updated to `activeBondCount` or it will point at a variable that no longer exists. The other comments describe behavior, not variable names, and can stay as they are. Nothing outside this file refers to these locals, so no other file needs touching.

Since behavior should be identical, there is no new logic for a test to cover. The useful check is a regression one. For a card with a known set of bonds, some at level zero and some above, the process label should still read the same active/total text. Active bonds should keep their quality-coloured names. Inactive ones should be grey or quality-coloured depending on `isEndTips`. The path list and the no-path label should appear exactly as before. A clean compile plus a manual look at one normal tips panel and one end-tips panel should be enough.